The settings window (frmMainSET) only has a few toolbar buttons and a small context menu. Operators cannot start or stop transfer, record all coordinates, open the transfer log, or run the FTP server from this window. They also cannot select or clear all items, open server parameters, open the auto-mode settings, or switch the interface language. The network transfer group and the status bar are hidden, and the window is too small to show them. All of these commands should be reachable from this window, and the hidden panels should be visible at a usable default size.

Today the form's toolbar holds only toolStripButton1, toolStripButton2, toolStripButton5 and toolStripButton7, and the last one leaves the settings screen. The context menu has just toolStripMenuItem1 ("參數設定") and toolStripMenuItem3. groupBox3 ("網路 傳輸") is explicitly set not visible, and so is statusStrip1. The client area is 613 by 203, and the split container's SplitterDistance is 198. So whatever the network group and status label are meant to show never reaches the user. That is why the window feels like it is missing functions.

I'll give the toolbar five more image buttons, each with its own tooltip: 開啟傳輸 (start transfer) with the 裝置 image, 關閉傳輸 (stop transfer) with 中斷, 記錄全部座標 (record all coordinates), 傳輸記錄 (transfer log) and FTP伺服器 (FTP server). I'll add them in the same style as the existing buttons: image-only, 34 by 34, Magenta transparent colour. The rarer commands would crowd the toolbar, which uses the Table layout style, so I'll group them under a single drop-down button that reuses the 設定 image. It will hold "開啟選取傳輸" (start transfer on the selection), "全部選取" (select all), "全部取消" (deselect all), "伺服器參數設定" (server parameter settings), and a "語系設定" (language) submenu with 繁體中文, 簡體中文 and English. I could have put everything in the right-click menu instead. Toolbar buttons are easier to discover for start and stop, though, so only the auto-mode entry ("自動模式設定") goes into the context menu, with Alt+A as its shortcut. The context menu's height grows from 52 to 76 to fit the third item.

Next I'll make groupBox3 and statusStrip1 visible, enlarge the client size to 650 by 400, and pull the splitter in to 100. Together these give the list and the network group room. The toolbar ordering matters for the Table layout. The new buttons sit between the existing ones, and the leave-settings button toolStripButton7 stays last.

Two input gaps also need wiring. listView1 gets a Click handler next to its existing SelectedIndexChanged and DoubleClick handlers, probably so a single click can drive the selection-based commands. comboBox1 gets Leave and KeyPress handlers so a value typed into the box is handled both on Enter and when focus moves away.

This file only declares and wires the controls, so several things must exist elsewhere or the form won't compile. The code-behind needs toolStripMenuItem2_Click, toolStripButton3_Click, toolStripButton4_Click, toolStripButton6_Click, toolStripButton8_Click, toolStripButton9_Click, toolStripMenuItem4_Click_1, toolStripMenuItem6_Click, the select-all and deselect-all handlers, the three language handlers, comboBox1_Leave, comboBox1_KeyPress and listView1_Click. The project resources must contain 裝置, 中斷, 記錄全部座標, 資料查詢, 資料夾 and 設定. I still need to check each of those. Alt+A also needs checking against the shortcut on toolStripMenuItem1 and any other accelerators on the form. The class already has fields like FtpServerOpen and tcpListener, so the FTP and transfer handlers should probably toggle that existing state, not add new state. Start and stop should also guard against being pressed twice.

A test should confirm that the form builds and opens with the network group and status bar visible. Each new toolbar button and menu item should reach its handler. Alt+A should open the auto-mode settings. Select-all and deselect-all should change the list's checked state as expected. Each language choice should switch the interface text. Pressing start transfer while it is already running, or stop while it is stopped, should leave the transfer state consistent.